The pin type enumeration's member names follow no single convention. Depending on which endpoint code you read, the station, program, track, album, artist and playlist pin types carry an "e" or "k" prefix, and the pin response types carry a "k" prefix. That makes the shared pin API awkward to read and easy to get wrong when new endpoints are added. The wanted outcome is one naming style for these enum members: plain names such as Station, Program, Track and Album. Every endpoint that builds pin URIs, TuneIn included, should keep producing the same pins as today.

In the TuneIn media endpoint, pin type selection happens in three places. One is the body conversion, which pins stations and shows when there is a path and leaves episodes unpinned. Another is the child conversion, which falls back to a station pin for anything that is neither a station nor a show. The third is the preset path, which always uses a station pin. Each of these spells the member EPinType.eStation or EPinType.eProgram and passes it to PinHelpers.BuildPinUri together with kPinMode and a "path" query. The Tidal endpoint reads the same enum as kTrack, kAlbum, kArtist and kPlaylist, and its response types as EPinResponseType.kTrack and kContainer. The prefixes are inconsistent, and that is the whole problem here.

I'm renaming the members to bare names, Station, Program, Track, Album, Artist and Playlist, and Track and Container on the response enum. That means every reference has to change in the same step. Aliases or Obsolete shims would only keep two spellings alive. Call sites in other endpoints still need checking, and so does any place that turns these enum values into strings, such as whatever BuildPinUri writes into the URI or ToResponseTypeString. If any of that relies on the member name through ToString, renaming would quietly change the pin URIs already stored for users. So I need to confirm those mappings are explicit, or keep the output strings as they are. Tidal's artist-album filter reference changes in the same pass as well, from All to ALL.

No behaviour should change. A test should build pin URIs for a station, a show and a preset path, plus Tidal's album, artist and playlist pins, and assert the exact URI strings match what is produced today. That includes the response parameter, and the absence of a pin for episodes and for entries without a link.